The sound-toggle corner icon's Update method is hard to read. It uses meaningless locals like num and num2, and it computes the sprite's width but never uses it. I want it renamed and trimmed so the intent is clear, with the icon still pinned to the camera's top-left corner exactly as it is today.

Update reads the parent camera's orthographicSize, which is the half-height, and multiplies it by aspect to get the half-width. It builds the top-left corner as (-halfWidth, halfHeight, 0) plus the parent's position, then adds one unit along z so the icon sits in front of the camera. Two of the locals are named num and num2. num2 holds the sprite's bounds width, but nothing after it reads that value. So I name the values camHalfHeight, camHalfWidth and corner, drop the dead sprite-bounds read, and write the z offset as Vector3.forward, which is the same (0, 0, 1).

This is a behaviour-preserving cleanup. I keep the repeated GetComponent<Camera>() calls rather than caching them, so the change stays narrow. The only check needed is that the icon's position is unchanged: halfWidth, halfHeight and z+1 relative to the camera, across different aspect ratios. The sprite swap on enableSound stays as it is.